In the staff view, mouse and keyboard editing fails. Clicking, dragging a note to a new pitch, double-clicking a note, extending the selection with keys and deleting the note or rest at the cursor all throw NotImplementedException. These should work as in a normal notation editor: place the caret, extend the selection, drag pitches, and open the note menu on right-click.

ViewStaff is a partial class. This part holds placeholder members that only throw NotImplementedException: DblClick, DeleteNoteOrRestAtCursor, MouseDown, MouseMove, PitchDragHiliteOnNote, PitchDragMouseUp and SelectionExtendKeys. I am writing the real mouse handling in a new part of the class. A member cannot be defined in two parts of a partial class, so each of these stubs has to go. I am deleting them rather than forwarding them to the new code. DeleteNoteOrRestAtCursor and SelectionExtendKeys probably belong in the new part as well, and I need to check they are there before removing their stubs.

DecorDraw, DispatchEdit, DoNoteAttrMenu, IterateOverRange and ShowNoteProperties stay as stubs. DblClick calls ShowNoteProperties, so a double-click on a note still throws until that is written. A test should check several things. MouseDown does nothing while playing or recording, or when m_pform or m_pformTrkStaff is null. Shift+left extends the selection. A pitch drag starts only for a note with iNote <= 128 and not on lyric-only hits. MouseMove ignores a target staff position outside m_iStaffLowNote..m_iStaffHighNote.